The round-trip test for the written file still requires that the header's FileSize equals the file length and that the last two bytes are a checksum of the file with its first four bytes zeroed. Those fields are being produced differently now. The test should keep checking the file's layout without locking in the old rule.

Right now the test reads the BHeader back and checks several things. It checks that FileSize matches file.Length and that FirstMessageAddress matches what was written. It checks that the header copy sits just before the final two bytes. It checks the localized menu names such as "OEM settings". Last, it zeroes the first four bytes of the buffer, runs Checksum.GetChecksum over everything except the last two bytes, and compares the result with the stored trailing ushort. The FileSize check and the checksum check both encode how the writer used to fill the header's size and the trailing checksum. The writer is changing in other files, so these two checks would fail or pin behaviour we no longer promise.

I am dropping those two checks rather than rewriting them here. How the new values are derived probably belongs in a focused test next to the writer, not in this layout round-trip. The seek to file.Length - 2 - Marshal.SizeOf(h) stays, because the trailer is still assumed to be two bytes. After the checksum check goes, nothing else relies on the Array.Clear mutation of the buffer. The remaining checks should still pin down FirstMessageAddress, the appended header copy, and the menu string addresses.